The add-in's dialogs are inconsistent. Several Attacher dialogs (password, attach files, attachments, saved file information, folder properties) open centred on the screen rather than on the window that opened them, and they still appear in the taskbar. The settings dialogs do neither. Every add-in dialog should look and behave the same: a fixed, non-resizable window with the translated title, centred on its owner and kept out of the taskbar.

Today the SettingRows constructor sets up its owner form inline. It sets the translated title, FixedDialog border, no maximize or minimize box, ShowInTaskbar false and CenterParent. A common dialog in EvriLio.Forms.Common copies the same block. The Attacher dialogs each have their own copy too, but theirs use CenterScreen and never set ShowInTaskbar. Because the block is copied by hand, it has drifted, which is why those windows differ. The fix is one internal static helper on SettingRows, taking the BizLogic, the form and the untranslated title. Every dialog calls it, including the SettingRows constructor itself. I keep it next to SettingRows, not in a new base Form class, because the forms already derive from Form directly and changing their base type is a bigger step.

Dialogs that switch to CenterParent only centre on their owner if the caller passes an owner to ShowDialog. That still needs a look at each call site. Callers now pass the title untranslated, and the helper calls tr itself. A test should confirm that each dialog shows the translated title, a FixedDialog border, no taskbar entry and CenterParent.